Importing a tooth file with the default "Both" import button, and answering Yes to the arch-mismatch warning, ends with the file treated as arch "Both" instead of the upper or lower arch its name indicates. That breaks placement onto a real arch. A related problem: after a successful mesh repair, the imported mesh shares state with the repair object instead of being a separate mesh. Both should behave correctly on import.

In the import routine, filearch comes from the file name: a second segment starting with "1" or "2" means Upper, anything else Lower. It is then compared with the button's arches. With the default Arches.Both they never match, so the warning always appears. If the user chooses Yes, filearch is overwritten with arches, which can be Both. The cached-tooth lookup that follows expects a concrete arch, so Both is wrong there. I want the button's arch to win only when it is a real arch. When it is Both, the arch parsed from the name stays. I also fix the comment so it describes this. The warning text still labels Both as "Lower", but that stays out of scope for now.

Further down, when r.Apply() succeeds the code assigns r.Mesh directly. I replace that with a copy, new DMesh3(r.Mesh, true), so later work on mesh is not done on the repair object's internal mesh. Tests should check that importing an upper-named file via Both and answering Yes gives Upper, and that a Lower button still forces Lower.